In the two-player automatic respawn setup, the local list that gathers the weapons the player owns is called stickManList. The name suggests it holds stickmen, but it holds weapon properties, and it is what sets the respawn cycle order and the starting weapon index. That misleads anyone who reads or changes the respawn logic. It should have a name that says what it holds. This is a readability cleanup only: the fixed ordering, the resource names produced and the choice of starting index must all stay exactly as they are.

In the setup routine, the code checks eight entries of WeaponPref.weapons in a fixed order: 0, 4, 2, 1, 5, 3, 6, 7. Each one for which isTakeOwn() returns true goes into a list of WeaponPref.WeaponProperty. That list is mapped to stickmanResourcesName through resourceName. A loop then walks the list and keeps overwriting firstWeaponIndex with every index whose entry is active. So the start index ends up as the last active weapon in that order, or 0 if none is active. Every child in childs then gets that index in stickmanTypes. The comments already spell out this behaviour.

The list's name, stickManList, is the problem. It reads like a collection of stickman objects and sits right next to fields such as stickmanTypes and stickmanResourcesName that really are about stickmen. What the list actually holds is owned weapon properties. I'll rename it to ownedWeapons, since that says both what it contains and why it was filtered. I considered going further, for example replacing the eight repeated if-statements with an index array and a Where clause. But the fixed non-sequential order carries meaning, and a plain rename keeps this change a safe readability pass that matches the other naming fixes in the codebase, like the parentCanvas and current renames. Reworking the loop or the overwrite semantics would alter how the code is structured, and that isn't the goal here.

The variable is local, so only its uses in this method need to change. Those are the eight Add calls, the Select projection and the index loop with its Count and indexer. Nothing outside the method refers to it. The edge cases stay the same: an empty list still gives an empty resource array and a start index of 0, and when several weapons are active the last one in the fixed order still wins.

This is a pure rename, so existing behaviour is the test. A check should confirm, for a given set of owned and active flags, that stickmanResourcesName comes out in the 0, 4, 2, 1, 5, 3, 6, 7 order, filtered by ownership. It should also confirm that every stickmanTypes entry equals the index of the last active owned weapon in that order, or 0 when none is active.